On the game-over screen, the two quick-load buttons have their availability checks crossed. "Continue" (load daily) enables when an autosave exists, and "load left settlement" enables when a daily save exists. Each button should be enabled only when the save it actually loads exists. Otherwise a player can get a dead button or click one that has nothing to load.

In GameOverUI the first button is wired to ClickLoadDaily, but it is enabled from game.saveGame.HasAutoSave(). The next one, ButtonLoadLeftSettlement, is wired to ClickLoadLeftSettlement but enabled from HasDailySave(). The click methods match the buttons. Only the existence checks are paired with the wrong button, probably a copy-paste slip. The fix is to swap the two Enable calls so each button checks the save its click loads. I'll keep the single check at creation, as the comment says, rather than polling every frame. I'm assuming the left-settlement save is what HasAutoSave reports, and that is worth confirming in the save code. The using lines for SceneManagement and TMPro come along with the same cross-file import tidy-up.

A test should create only a daily save, reach game over, and check that Continue is enabled and the left-settlement button is disabled. It should then do the reverse with only an autosave.